The user caption in the account header, which shows a user's name and rank, displays usernames wrongly when they contain characters such as angle brackets or ampersands. The browser interprets those characters as markup instead of showing them as typed. The name should appear exactly as the user entered it, whichever rank branch produces the caption.

Right now each branch builds `litUser.Text` from `Globals.HtmlDecode(user.Username)`, the agent and member branches adding the rank name in parentheses. The username is probably stored in an encoded form, so decoding turns it back into raw characters. The literal then writes those characters straight into the page. A name like "a<b" is read as markup rather than shown. I could simply drop the decode, but then any stored value that isn't cleanly encoded would display inconsistently. Decoding first and then applying `Globals.HtmlEncode` normalises the name to exactly one level of encoding, so nothing ends up double-encoded. Switching the literal to an encoding mode would also be possible, but that touches the markup and would encode the rank suffix too. I'd rather keep the fix in code around the name only.

Three assignments need the change: the agent caption, the member caption, and the member-without-rank fallback. A user who is both agent and member ends up with the member caption, so all three have to agree. The same pattern appears in a management page and in the `litAgent` captions elsewhere, and those get the same treatment. A test should check that a name containing "<" and "&" renders literally, and that a stored "&lt;" shows as "<", not as "&amp;lt;".